Some local variables in the bot logic of the card game have misleading names, which makes the AI code harder to read and review. A counter of the cards a player still holds is named as if it counted dropped cards. A temporary list that holds a reversed run is given a generic name. A string holding a bot's display name is named as if it held an identifier. I'd like these locals renamed to say what they hold, with no change to behaviour, logging output or the localized "opens a series" announcements.

I'm looking at three spots in GameAI where a local's name doesn't match what it holds. After GameManager.instance.TweenFromCornerToTakeAll(playerID), a loop over indices 0 to 107 counts the slots in GameLogic.playerCards[playerID, m] that are not -1, and the result is logged as "Card Count:". That is the number of cards the player is holding. The variable is called restdrop, which suggests leftover or dropped cards. I'll call it heldCount. The log text stays "Card Count:" exactly, so nothing that reads the log changes.

The second spot is the run handling. When color_pairs[i][0] equals 52, the code copies the group into a temporary list in reverse order. It then writes that list back element by element, so the group ends up reversed in place. listTemp says nothing about this. reversedGroup says what the list is. I could replace the two loops with List.Reverse, which the code almost invites, but that is a structural refactor. It doesn't belong in a rename-only change, so I'll keep both loops exactly as they are and change only the name.

The third spot is in the series-opening announcement. A string is filled from GameManager.instance.AI_1_Name.text and reassigned to AI_2_Name.text or AI_3_Name.text depending on playerID. It is then concatenated into the Turkish default message and the English, German and Spanish variants. It is a display name, not an ID, so botName fits. The point accumulation into GameCore.totalPointsThisTurn and GameCore.AIPointsThisTurn must stay untouched, along with the team label text updates in AINameGenerator. Every use sits inside the same block, and every occurrence needs to move together, including the four message strings.

Edge cases are minimal because this is pure renaming. I do need to make sure none of the new names shadows or collides with another local or field in the enclosing method scopes. C# rejects a local that clashes with one in an enclosing scope. These are long methods with many nested blocks, so it's worth probably checking each name against the surrounding method. Nothing outside these locals needs to change, since they aren't fields and no other file can reference them.

For verification, the code should compile cleanly. A play session should then show the same "Card Count:" log values and the same localized announcement text with the bot's name in each language. A quick check that a group starting with 52 still comes out reversed confirms the run logic is unaffected.